Selecting a few columns from an ITable through GetDataTable is clumsy today. Callers have to build a String array by hand even for one or two column names. They should be able to pass the column names straight in as separate arguments, with or without a start and end row id.

Today the ITable interface declares GetDataTable(colList As String()) and GetDataTable(startRowId, endRowId, colList As String()) as plain array parameters. A caller has to write New String() {"A", "B"} instead of listing the names. The fix is to mark both array parameters ParamArray on the interface. BaseDataGis has to change its implementing signatures to match. Its bodies still just call colList.ToList and forward to the List(Of String) overloads. I am keeping the List and sqlWhere overloads as they are, not adding new ones.

I need to check overload resolution. A call with no arguments binds to GetDataTable() rather than an empty ParamArray. A call with two Integers binds to the row-range overload. An explicit Nothing array still reaches ToList, which throws ArgumentNullException as the existing doc comment says. Tests should pin that GetDataTable("A","B") and GetDataTable(0, 10, "A") select only those columns. Other ITable implementers, if any exist, probably need the same ParamArray edit.